The lane config type detail form fills its lane hardware dropdown from GetColumnData, using either the filtered list (by kind) or the unfiltered one. It splits each option's index as "ID-ConfigType" to learn which kind of hardware the chosen type is. Today the lookup returns only the bare ID, so the form has nothing after the dash and cannot tell the kind. Both lists should answer "ID-ConfigType", where ConfigType is the short name of the type's kind. The shown values and ordering stay as they are, and types without a matching kind must still appear.

Both lane config type lookups, getlanehradwarefltr_02 and getlanehradware_02, return CAST(ID AS CHAR) as the index and Description as the value. The filtered one ends with "AND MTTHTID = " so the caller can append the kind. The type detail form splits the index on a dash and expects the config type after it. It probably uses that to show or hide fields that depend on the hardware kind. With a bare ID the second part is empty or undefined, which breaks the form.

The config type is the short name of the kind. Each mlaneconfigtype row carries MTTHTID and HTypeID, which match TypeID and MTTTID in mtollxperttabletype, and that table holds ShortDesc. I build the index with CONCAT(ID, '-', short name) and fetch the name through a correlated subquery. A LEFT JOIN would also work, but the filtered query ends with the caller's bare "MTTHTID = ", so the appended value would have to bind to an unqualified column. A join would make MTTHTID ambiguous only if the other table had such a column, and it would also change the FROM clause the caller's text follows. The subquery leaves the outer FROM and WHERE exactly as they are, so the appended condition and the ORDER BY on the unfiltered query keep working. I use the same pattern as gettollxpert_02, which already builds an index with CONCAT and a dash.

On edge cases: if a type has no matching tabletype row, or its ShortDesc is NULL, CONCAT would give NULL for the whole index. The IFNULL(..., '') keeps the row as "ID-" instead. The subquery must return at most one row. That needs (TypeID, MTTTID) to be unique in mtollxperttabletype, which I believe holds because MTTTID looks like its key, but it is worth a check. CONCAT with an integer ID returns a string, so the index stays text as before.

Other screens may also use these lookups and expect a bare numeric index. I still need to find every caller of getlanehradware and getlanehradwarefltr through GetColumnData and make sure each one splits the index or can take the suffix. A test should seed a lane config type whose MTTHTID/HTypeID point at a tabletype row with a known ShortDesc. It should then assert that both lookups return "ID-ShortDesc" with the Description as value, and that a type with no match comes back as "ID-".